Today the card gateway's REST API and the card terminals' REST API are always reached at their live hosts, and there is no per-install setting to send traffic to a different address, such as a sandbox or test endpoint. We need each of these two base addresses to be configurable in the credit card settings. When a setting is left empty, the live host must still be used.

The settings class already follows a clear pattern. Each option is held in a nullable private field that starts as null in the constructor. The getter loads the value lazily through Get(BCOE, ICVERIFY, key, default) and caches it. The setter writes through Set and updates the cache only when Set returns true. Processor, AllowCrossStorePayment and AllowEditPayDate all work this way. What is missing is any stored value for where the gateway and terminal APIs live, so the base addresses are probably fixed wherever the HTTP clients are built. I'll add two string properties, GatewayUrl and TerminalUrl, under the same BCOE/ICVERIFY section, each with a default of empty string. A string can already be null, so null can serve as the "not loaded" marker. Empty means "use the live host", which keeps existing installs working unchanged.

The call sites that build gateway and terminal requests still need a look, so they read these properties and fall back to the live host when the value is empty. That work is outside this file.

Tests should pin down four things:
- An unset key returns "".
- A set followed by a get round-trips the value.
- A failed Set leaves the cached value unchanged.
- The constructor's reset clears both caches.